Several integration tests repeat the same few lines before each form post: make a client, fetch the page holding the form, pull out the antiforgery token and pass the same client on. The tests should state only the page, the target URL and the fields, so they stay short and consistent.

The fixture has a static `Token` that pulls the antiforgery token out of page HTML, a `Client()` factory and `Post`, which posts form-encoded content with an optional client. Each test that needs a token builds its own client, calls `GetStringAsync` on the form page, adds `__RequestVerificationToken` to the dictionary and posts with that same client. Reusing the client is what carries the antiforgery cookie, and that is easy to get wrong when it is repeated by hand.

I'll add a `Submit(page, url, form)` helper to the fixture that does these steps in a fresh client. A fresh client per call means a test that submits twice, like the supplier add-then-delete test, re-fetches its page and token each time, which matches what it does today. The helper writes the token into the caller's dictionary, which is fine because the tests pass inline literals. Plain `Post` stays for requests that are meant to go without a token. The existing tests already cover this: the redirects and database checks must still pass.